Tree and shrub placement on the generated map casts four downward rays per plant, one at each corner of its mesh bounds. Each ray starts 15 units above the vertex and is 30 units long. These two numbers are typed out eight times across the tree and shrub loops. Tuning them for steeper terrain means editing every call and hoping none is missed, and nothing shows that they are related. I want the ray start height and length set in one place, used by both plant types. Placement results must stay exactly as they are today.

Right now the wood placement code fills two batches of RaycastCommand. In the tree loop, each index i gets a random scale and a prefab number. The code reads the mesh bounds extents of the chosen prefab. It then writes four commands into treesRaycastCommands at i * 4 through i * 4 + 3, one per corner of the footprint. Each command starts at the vertex's y plus 15, points down with Vector3.down, uses QueryParameters.Default, and has a maximum distance of 30. The shrub loop does the same thing with shrubRaycastCommands and woodShrubsPositionVertices. Both batches then go to RaycastCommand.ScheduleBatch.

The problem is the literals, not the behaviour. The 15 and the 30 each appear eight times. They also depend on each other. A ray that starts 15 above the vertex and travels 30 reaches 15 below it, so it catches ground within that band on either side. Someone who raises only the start height, or changes just one of the eight calls, would quietly shift how far below the vertex the rays reach, or make one corner of trees behave differently from the rest. Nothing in the code explains this relationship.

I'll replace the literals with two named constants, RAYCAST_OFFSET for the start height above the vertex and RAYCAST_LENGTH for the ray distance. The class already uses this naming style for TREE_MIN_SCALE, TREE_MAX_SCALE, SCRUB_MIN_SCALE and SCRUB_MAX_SCALE. They probably sit together as const fields near the top of the class, and the new constants belong next to them. I thought about giving trees and shrubs separate values, since their scale ranges are already separate. Nothing in the current code treats them differently, though, so one shared pair is the honest choice. Splitting them later is easy. I also thought about factoring out a helper that builds the four corner commands, which would remove even more repetition. That changes more code than the request needs, and here I only want the numbers named.

The constants need to be declared in this same file, and I need to confirm they aren't already defined with other values. RAYCAST_OFFSET must be 15 and RAYCAST_LENGTH must be 30 so placement stays identical. Their type should be float, because the offset is added to a float y component and the length fills the float distance parameter. It's also worth checking whether anything else in the class, such as a later step that reads the hit results, assumes the 15 and 30 windows. Any such spot should use the same constants.

Edge cases stay the same as before. A ray that starts below an overhang, or terrain that drops more than the offset below the vertex, still misses. The handling of a zero-distance or empty hit is unchanged. Naming the values makes these limits visible, but it does not fix them.

For testing, the key thing to pin down is equivalence. For a fixed random seed and a fixed set of vertices, the built commands should have the same origins, direction and distance as before. For each i, the origin y should be vertex y plus 15 and the distance should be 30 at all four corner indices, for both trees and shrubs. A play-mode check that the placed trees and shrubs land at the same heights on a sample terrain would confirm that the scheduled batches still behave the same.